The `btp_IsAssignable` exports in the wrapper classes, such as the one for `OptionCollection`, let exceptions from resolving the handle escape to the native caller unreported. Every one of them should report the failure and return -1, as the other btp helpers already do. That keeps errors from crossing the native boundary uncaught.

Today `btp_IsAssignable` for `OptionCollection` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, casts the result with `as`, and returns 0 or 1. Nothing catches anything around that call. Its own doc comment says that an exception propagates to the native caller. Letting a managed exception unwind into native code is probably undefined or fatal, and it skips `ExchangeHost.ReportException`. The same gap is in the sibling wrappers (`InputElement`, `InputElementType`, `NodeList`, `Margin` and others), so I am fixing all of them, including ones in files I have not opened yet.

I'll put the existing logic unchanged inside a try block. A `PyInterruptContextException` returns -1 without being reported, since it is probably an interrupt that is already pending. Any other exception is passed to `ExchangeHost.ReportException` and returns -1. This follows the pattern the note implies the other btp helpers use. I'm keeping it inline rather than moving it into a shared helper so each wrapper stays self-contained. The stale doc comments go, and wherever a summary says the result is only 0 or 1, it now needs to mention -1. Callers must treat -1 as a failure, not as "not assignable", and that still needs checking. Tests should cover a bad handle (-1, exception reported once), an interrupt (-1, nothing reported), and the normal 1 and 0 cases.